In imperial mode some tree values come out wrong. Reservoir Y coordinates are not read correctly from the "X: a,Y: b" text. The value formatter cuts rounding at the first 9 among the kept decimals, so 3280.8399 is shown as 3280.84. Values of a billion or more, such as large volumes converted to cubic feet, break the formatter. Sluice gate heights are also shown without conversion. Each of these should show the correct converted value, because users read these numbers directly.

When the reservoir coordinates are read back, the Y value starts two characters after the first comma. But the layout is "X: a,Y: b", so that position lands on ":" and not on the number, and Convert.ToDouble gets ": b". The X side already skips ": " after the colon correctly. For Y I have to skip the four characters of ",Y: ". This still depends on the exact text that ReservoirNode writes, so I am updating the comment to say so.

The formatter sets psnDecs to 9 minus the index of the point. Once the integer part has ten or more digits, that number goes negative, and the Substring over the decimals, plus probably the rounding that uses psnDecs later, fails. I clamp it at zero, so a billion or more keeps no decimals.

The noise-trimming rule is too eager. It stops at the first '9' anywhere in the kept decimals, so a genuine 9 such as the one in 3280.8399 cuts the value short. The noise it targets is a run of 9s at the end, like "...4999999". So I trim only trailing 9s from the kept decimals and keep the rest. If every kept decimal is 9, this still gives zero decimals, the same as the old rule when the first decimal was 9.

In the structure writer, the sluice gate height should go through UnitConversion like the other gate height. Tests should check that the river label now shows 3280.8399 / 19685.0394 and that the sluice height converts to 8.20209974. They should also check that a 3e7 weir volume shows as 1059439997 with no decimals.